The slider under the song player runs ahead of the audio when a music delay is set. It currently adds the delay to the player's time, so it sits past where the song is actually heard. It should show the real position, with the delay taken off.

In Update of RKSlider, while the user isn't dragging and the player has a clip, sliderBar.normalizedValue is set to (musicPlayer.time + musicDelay) / clip.length. The delay comes from the RKSyncData component on the "Synce Data" object. Adding it shifts the bar forward by the delay. Subtracting it lines the bar up with what is heard. For example, 30 s of playback with a 2 s delay in a 120 s clip should read about 0.23, not 0.27. So the fix is to flip the sign, and the example in the comment should change with it.

The isSliding and null-clip guards stay as they are. Early in playback, time minus delay can go negative. Unity's normalizedValue probably clamps that to zero, but that still needs a look. The seek handler that writes the slider back to musicPlayer.time probably needs the matching sign, so I'll check it. The sync panel's millisecond labels are fixed alongside this. A test should pin the 0.23 case and the bar freezing while it is being dragged.